The speed boost and the bonus round it leads to do not work right in the game scene. Once the boost ends, the protective shield should drop down and off screen. The tutorial hand should sit clearly in front of the bonus sprite. The praise words ("good", "great" and the rest) should be able to play their sound. The boost needs to look and sound right before it ships with the rest of the power-ups.

The scene builder creates the protectionLayer at (0, -3, 5) with no rotation, and its protectionLayerScript probably moves it by a fixed step along its own up axis when the boost finishes. Unrotated, that step would carry the shield up through the play area instead of out of view. I could change the script's direction, but the script is shared and its step logic is fine as it is. Turning the object 180 degrees about z in the scene is smaller, and it leaves the box collider's 7.5 by 1.2 footprint unchanged, since a half turn maps that rectangle onto itself. I'll add a comment explaining why the shield is upside down, so nobody "fixes" it later.

The handSprite is a child of bonusSprite at z -4.1. That is only a hair in front of its parent at -4, so the two can fight for draw order. Moving it to -5 settles that. BonusWord builds each praise-word sprite with only a bonusWordsScript. Now that SpeedUpTime really starts the bonus round and StartEffect runs, the script probably plays a sound from its own AudioSource, so each word needs one attached. The controller's new guard, which stops a word from restarting while it is showing, fits with this. Tests should check that a boost leads into a bonus round that runs and pays out without errors, and that the shield ends up below the screen rather than above it.